The two internal-error reports in the realtime view, raised when the service query returns an unexpected DTO, pass hard-coded numbers (92 and 262) that no longer match where the calls sit in the file. Misleading location data in error logs makes diagnosing service-connection failures harder. These reports should stop carrying stale, hand-maintained location numbers, and their behaviour should otherwise stay as it is.

When the `RealtimeWindowParams` reply from the service has an unexpected type, both the constructor path and the `UpdateOaStatus` path call `log.OnInternalError` with a message and a literal number, then queue a message box through `Dispatcher.BeginInvoke`. The literals, 92 and 262, look like source line numbers. But the first call sits around line 83 and the second around line 183, so they have drifted. Any edit above them makes it worse, and nobody is going to keep hand-typed line numbers in sync.

I'll drop the second argument and keep the message text exactly as it is, typo included. I won't renumber the literals, because they would just go stale again. The call only compiles with one argument if `OnInternalError` accepts one. That parameter is probably optional, and possibly filled in from caller info. I still need to check the signature, and what the logger records when the value is omitted, so the report doesn't end up with a misleading default. The message boxes and the dispatcher deferral stay the same. A test should force an unexpected DTO on each path and confirm that the error is logged with the same message, and the user still sees the "can't connect" dialog.